The featured (Recommend) panel on the home screen shows only five tiles. Football matches never appear there, so a user cannot start a match from the featured shelf. The featured set should gain a football tile, "Match Day", as the sixth tile. When hovered, it should offer a play button, not an enter button. Pressing play should hand the match to the SoccerVR splash scene, with the right start data, and make that scene the active context. Nothing should throw along the way. This lets football content sit next to films and be launched from the front page.

Today the Recommend panel in the panel tests holds five tiles: "Ocean Deep", "Harbour Days", "Evening Concert", "Nature Collection" and "Wild Places". The test that clicks the first tag expects `Shown` to count 5, and the ordering test expects exactly those five names. The fixture data that `WithTiles` installs probably has no football entry. The featured code path probably knows nothing about routing an item to the SoccerVR scene. That is the gap: a football item in the recommend list has no way to start a match.

The fix needs a sixth entry, "Match Day", appended after "Wild Places" so the existing order stays unchanged. It also needs playback logic that sees the item is a football match and switches context instead of opening the usual film or pack flow. I'd rather hand off through `ContextDefine.scene_soccerVR_Splash` with an "initData" bundle than invent a separate launch channel. The bundle carries a string array: "StartScene", "startSoccerVR", "MatchInfo", and a JSON payload with behaviour "m001", matchId 0 and defaultSlot 0. The hover marks must also be right. `playBtn` should be active and `enterBtn` inactive, because a match plays directly rather than drilling into a collection the way tile 3 (the pack) does.

The existing counts and name lists in the panel tests must move from five to six tiles, or they fail as soon as the data grows. The fixture data, item-type handling and the code that puts the bundle on the splash context likely live in other files that still need a look.

The new test should walk the real route. It clicks tag 1 to reach the `MovieListPanel` first, then goes back to tag 0, so the Recommend panel is rebuilt and not a stale first instance. It then hovers tile index 5 and checks the button states. After clicking play, it asserts the exact `initData` array and that `ContextManager.Instance.ActiveContext` is the soccer splash. It also checks that `TestStart.Exceptions` is empty, printing the first few exceptions if not. Because the bundle sits on a shared static context, the finally block must call `ClearBundles()` next to `Leave()`, so later tests don't inherit the match data.